When the log file name already exists, the code that picks a free name with a letter suffix ('A' to 'Z') builds that letter from an unrelated configuration flag constant. If that flag's value ever changes, the suffixes silently break. The suffix logic should stand on its own and read clearly.

When LOGCFG_APPEND_SAME_FILE is not set in m_flags, the loop walks j from 1 to 26. Each time finalName exists, it rebuilds finalName from dirName, nFilename, a letter and extChars. The letter is (char)(LOGCFG_AUTO_OFF + j). LOGCFG_AUTO_OFF looks like another LOGCFG_ configuration value, and the comment says 0x40, so the arithmetic works only because that value happens to equal '@'. That coupling is fragile and hard to read. The loop header also declares a second variable, i = 26, that exists only to serve as the bound.

I will use the character literal '@' as the base, so '@' + j gives 'A' through 'Z', and compare j directly against 26. I will change the comment to match. The loop still keeps checking after it finds a free name, and I am not changing that. The generated names should stay the same, but a test should pin it down. With only the base name present, the result should end in 'A' before the extension. With the base name and the 'A' name both present, it should end in 'B'.